The Lua module store knows which module wins across the client's packs, but it cannot read that module's bytes from the client install. It also cannot read the copy held by one particular pack. Editors need to open a module either as the client actually loads it or as a specific pack layer holds it. Before the first edit overwrites anything, the pre-edit original must be kept once so the change can be undone.

Right now the store is built only from a LuaModuleIndex, whose Resolve returns a LuaModuleInfo. That record carries the winning pack, the list of packs containing the module, and a MirrorPath that is only set when a loose text file exists in the mirror. The store has no way to locate pack files on disk, so it cannot open a zip entry. I'll add an optional ClientPaths field with a second constructor chaining to the primary one. That keeps existing index-only callers working; the new self-check builds the store with paths. A private Resolve(moduleName, layer) then works as follows. With no layer it prefers the mirror file because that is what the client loads, and it falls back to the winning pack's entry. With a layer it reads that pack's entry. It returns the bytes plus the layer name it used.

There are edge cases. An unknown module, a layer not in info.Packs, or a store without paths that must read a pack entry each raise FileNotFoundException with a clear message rather than crash. The entry lookup assumes the module name passed in matches the zip entry name. That probably needs a look, since compiled versus source names normalize together. For backups I write path + ".luaedit.bak" only if it doesn't already exist, so repeated edits never clobber the first original. Tests should pin down mirror precedence, explicit layer reads, the rejection of an unknown layer, and that the backup survives a second edit unchanged.